The licence text box in this form is editable and shows a border until the form first resizes. Its word wrapping also ignores the form's WordWrap setting, which the box forces back to true. The box should be borderless and read-only from the start, and should follow WordWrap.

Right now rtbLicense gets BorderStyle.None and ReadOnly only inside the resize handler, and the comment there says so. Until a Resize event fires, the box keeps its default border and accepts typing. The rtbLicense_Layout handler assigns true to WordWrap. That name probably resolves to the form's own property, not the box's. So every layout pass overwrites whatever the caller chose, and rtbLicense.WordWrap is never set from it.

I'll also set BorderStyle and ReadOnly where the control is built, next to its size, tab index and text. I'll keep the resize assignments, since they are harmless, and reword the comment so it no longer claims they only take effect after a resize. The layout handler should copy the form's WordWrap into rtbLicense.WordWrap and stop writing to the form property. A test should check that, on a freshly constructed form before any resize, the box is read-only with no border. It should also check that setting the form's WordWrap to false survives a layout pass and reaches the box.